The seven-segment display control in Dratalin.HMI works correctly, but several of its local variables have vague or misleading names. Examples are `l`, `rect`, `rectF`, `hwidth` and `hoffset`. One local is called `Canvas`, the same as its type. Another is `DecimalSeparator`, written in PascalCase. Anyone reading the cell-count trimming, caption sizing, cell layout or value-to-segment mapping has to work out what each name means. These locals should get descriptive, conventionally cased names, so the code reads on its own. Behaviour must not change at all.

This is a readability pass over one display control, and nothing in its behaviour should move. The formatting path counts the characters of `m_ValueString` into a local named `l`. It subtracts one when the current culture's decimal separator is present, because the separator shares a cell with the digit before it. When that count exceeds `(int)m_Resolution`, it drops the leading character. The comments already speak of cells, but the variable is a single letter that is easy to misread as `1`. I'll rename it to `cellCount` so the comparison against `m_Resolution` reads as what it is.

`CalculateCaptionRectF` measures the caption text with `GraphicsHelper.GetStringRect` into `rect`. It then builds a strip `rectF` whose height is the text height plus 4. The strip is nudged down by 1 for a top placement, or moved to the bottom and nudged up by 1 otherwise. Having both `rect` and `rectF` in the same method invites mixing them up. I'll call them `textRect` and `captionRectF`, which says which is the measurement and which is the result. The parameter named `Canvas` has the same problem as the local in the resize code, but it is part of the method signature, so I'll leave it for now and touch only locals.

In the resize logic a throwaway canvas used for measuring is declared as `Canvas Canvas`. That compiles, but it shadows the type name and reads badly at the two call sites. `measuringCanvas` matches the comment above it. The cell layout computes `hwidth` as the integer width per cell and `hoffset` as half the leftover, then builds `rect` and steps it across `m_Segments` by `hwidth`. The "h" prefix means nothing obvious, so these become `cellWidth`, `cellOffset` and `cellRect`. The arithmetic stays the same. The integer division and the cast of `rc.Width()` are kept exactly, so the example in the comment of 203 px and 4 cells giving width 50 and offset 1 still holds.

In the value mapping, the `char DecimalSeparator` local is PascalCase, like a property. Since `NumberFormatInfo` exposes a similarly named member, the casing suggests it is something it isn't. It becomes `decimalSeparator`. It is still reassigned inside the loop from `NumberDecimalSeparator[0]`. Hoisting it out of the loop would be a small cleanup, but that is a behaviour-adjacent change I'd rather not mix into a pure rename.

Edge cases are really about avoiding collisions. Each new name must not clash with a field, parameter or other local in the same scope. In `CalculateCaptionRectF` the only parameters are `Canvas`, `clientRectF` and `caption`, so the new names are fine. In the resize method, `cellRect` and `measuringCanvas` are in different blocks and don't overlap with `rc`. All of these are locals, so nothing outside the method can reference them, and no other files need edits. I do still need to check that every use inside each method is updated. A missed one would either fail to compile or, worse, silently bind to something else.

For tests, existing behaviour should be pinned rather than new behaviour added. Useful cases: for a given resolution, "12.34" with precision 2 on 4 cells still drops the leading space. Caption rectangles for top and bottom placement keep their offsets of +1 and −1 and the text height plus 4. Cell rectangles for a 203-pixel width and 4 cells start at offset 1 with width 50. A value containing the decimal separator still lights the decimal point on the preceding cell and advances correctly.